The statistical extension's legend box does not build against the current shared interfaces and enums. Where it asks a study for its displayed value, the call does not resolve on the study's own type. The embedded scroll bar is created with orientation flags that probably no longer exist on its flags enum. The legend box also needs to accept class members declared in other source files, as the neighbouring statistics classes are being changed to allow. I want the legend to compile again and to keep its current layout and painting.

LegendBox asks each study for its value in two places: once while it measures the best width, and once in the paint path next to the right-aligned value text. Both places call study.GetValue(selectedSeries) directly. Study implements IStudy, and GetValue is probably declared on that interface rather than exposed publicly on the study type, so the direct call does not resolve. Casting to IStudy at both call sites fixes this without changing what value comes back. It also seems better than adding a public forwarding method to Study, which would widen its API. If a study yields null, measurement still falls back to the plain text width when boxWidth is 0, because that null branch stays as it is.

The embedded scroll bar is built with EmbeddedScrollBar.Flags.Horizontal | Vertical. Those members probably no longer resolve, so I pass Flags.None. This is the part I trust least. I need to check what the scroll bar does when no orientation flag is set, and whether vertical scrolling of the rows still works. The 8-pixel reservation in PaintClient and PaintScrollBar depends only on sbarEmbedded being non-null, so it should not move.

I am also marking the class as partial, to match Study, Statistics, Galleries and CalculatorMulti, so that interface members can live in another file. Tests should check that the legend width and the value column are unchanged with and without showValues. They should also confirm that the scroll bar still appears and still scrolls when there are more rows than are visible.